The wizard framework now exposes its step-registration and step-handler members under new names, and the cloud-to-cloud backup plan wizard still calls the old ones, so it no longer builds alongside the rest of the console. The welcome, target storage and backup mode steps should keep appearing in the same order, with the same leave and show handlers firing as before, so that users creating a cloud-to-cloud backup plan see no change.

CloudToCloudBackupPlanWizard overrides the welcome, storage and backup-mode creation methods from CreateCloudBackupPlanWizard. Today it registers each step through wizardForm.AddStep. It hooks OnTargetStorageLeaving through AddCloseFromNextHandler and SyncSelectedConnection through AddShowFromNextHandler. Those members are now reached as A on the wizard form and B on the step, and the base wizard plus the database and mail server wizards already call them that way. The reason for such short names is unclear to me, but the call sites have to match, so I swap each old call for its counterpart and leave the arguments, the casts to WizardStep and the surrounding step setup alone.

The subtle point is that B now covers two different hooks. The close-from-next hook takes a StepEventHandler, and the show-from-next hook takes an EventHandler. Here both calls wrap the handler in an explicit delegate constructor, so overload resolution is fixed by the delegate type and the storage step keeps its leaving handler while the mode step keeps its on-show sync. Call sites elsewhere that pass bare method groups, such as DatabaseConnection.B(CloadSqlDatabases), probably deserve a look for ambiguity. The base class also narrows backupSourceStep to private, so I should check that this subclass does not touch it. A test should build this wizard and confirm the step order. It should also confirm that OnTargetStorageLeaving runs when leaving the target storage step with Next, and that SyncSelectedConnection runs when the backup mode step is shown.